Asking for context help (F1 or the help context menu) on the DallaTixGeneralInfo control crashes with a NullReferenceException when no child control has focus. It should do nothing quietly in that case. The same crash exists in many other screens' help handlers.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null whenever the user control holds no focused child. That can happen when help is invoked right after the control loads, or when focus sits elsewhere. In that state the first dereference throws before any help lookup happens. The fix is to check for null up front: ActiveControl != null && (…existing condition…). With short-circuiting, the Tag checks never run on a null control, and strHelpKey stays empty, just as it does today when neither Tag is set. I'm not adding an early return or rewriting the whole lookup. Keeping the existing condition and only guarding it keeps the change small and identical across all the handlers. The same one-line pattern needs applying to every other form and user control that copies this help code.

The guard does not cover everything. ActiveControl.Parent could in theory be null. Also, when Name is empty the else branch calls Parent.Tag.ToString() even if only the control's own Tag was set. Both look like separate issues that still need a look. A test should set up the control with no focused child, call both handlers, and assert that nothing throws and no help key is produced. A second test should confirm that a focused, tagged control still produces its Tag as the key.